After a code list import, the version record that the importer fills in for the caller stays in memory, and the caller has no way to write it back. The version table therefore keeps the old version number, and the version check keeps asking for the same import. The caller should be able to save the record it gets into its user table: update the row with the record's Code, or add the row when none exists, leaving untouched any fields it did not set. It should report success or the DI error code.

Today CALLAZA_CodeListSQL imports a code list file and then hands the caller a CALLAZA_Record through CALLAZA_p_UpdateVERRecord. The record's own summary says it only holds Code, Name and user field values in memory, and that nothing is written to the company. The existing test only checks that the record's Code is V1. Nothing shows that the new version actually reaches the CALLAZA_VER table. As a result, CALLAZA_m_TestCodeList keeps seeing the old version after a successful import.

The record already knows its company, its table name, its Code and Name, and a hashtable of user fields. So the natural place to persist it is the record itself: a save method that goes through the DI UserTables object. It calls GetByKey on the Code, sets Code only when the row is missing, sets Name and each user field that was set, and then calls Update or Add. It returns the DI result, where 0 means saved and anything else is the error code, which the caller can explain with GetLastError. I prefer this to having CALLAZA_CodeListSQL write the version row itself with raw SQL. The caller already decides what to do after an import, probably writing the version only when CALLAZA_p_InsertCodeListOK is true, so the write belongs on the caller's side. Going through DI rather than an SQL string keeps the table handling consistent with the rest of the add-on's use of the company. The record's summary has to change too, because it will no longer be true that nothing is written.

Several edge cases need care. The first is an existing row: only the fields in the hashtable are assigned, so columns such as U_CALLAZA_VER and U_CALLAZA_LNGM on V1 must keep TST and EN while the version column changes. The second is a missing row, which needs Code assigned before Add, or the insert fails. Name is always assigned, so for V1 the record presumably carries V1 as its Name, and the test should confirm it survives. A new record that never set Name should produce an empty Name. Unset user fields on an added row should come back empty.

The test fixture needs the version column. The CALLAZA_VER table gets the extra CALLAZA_VRCL field in Start, and the seed row for V1 gets a starting value of 2.0 so there is something to compare against. The test needs a using for CALLAZA.Base.Record to build a record directly.

The test should pin down the whole round trip rather than the Code alone. Before saving, CALLAZA_m_TestCodeList("2.1", "CALLAZA_VER", true, false) must be false. Saving the record handed back by the import must return 0, and afterwards the same check must be true. That shows the import filled in the new version, probably from the code list file, and that saving updated the existing V1 row. This makes the old assertion on the Code redundant, so I drop it. For the add path, I build a fresh record for CALLAZA_VER with Code V2 and only U_CALLAZA_VER set to OTHER, and expect a save result of 0.

Finally, I read the whole table back with Rows and expect "V1|V1|TST|EN|2.1 V2||OTHER||". That one string checks several things at once. The V1 row keeps its Name and untouched fields and carries the new version. The V2 row exists with an empty Name and empty language and version columns. No other rows were created.